The finance job tests drive the game through the host, but they only check end results. Today the main-sponsor test signs the sponsor and asserts only that a non-zero duration shows afterwards. It never changes the offered duration, so it cannot tell whether the chosen duration reaches the signed contract. It also does not check which buttons the signed sponsor's row offers. The merchandise test never opens a product's purchase pop-up. These tests should show that the duration raised in the negotiation is the duration signed, and that a signed sponsor's row offers only termination. They should also show that the purchase pop-up's amount box counts pieces, with a thousands separator.

The main-sponsor test in FinanceJobTests walks BtnFinances, Sponsors, opens the negotiation, accepts, and then asserts that DurationValue is present and does not start with "0 ". That catches a missing duration but not a wrong one. The default duration flowing through unchanged would pass, and so would a negotiation that ignores the player's input entirely. I want the test to exercise the duration spin box the way a player does and follow that number to the contract.

So in the negotiation pop-up I show DurationSB/InputField, click DurationSB/UpButton twice, and show the field again. The host prints an input field as `InputField [input "…"]`. I pull the leading number from each showing with a regex, starting the search at the first "> show DurationSB/InputField" so nothing earlier in the walk can match. I assert the second value is the first plus two rather than hard-coding the default, because the starting duration is game data I'd rather not pin. I'm also assuming each Up press adds exactly one year. If the spin box steps differently, the assertion fails, and I'd want to know that. Then the DurationValue shown after signing must start with that raised number followed by a space. The sponsor's demand probably changes with the longer offer, but the test should still succeed because the acceptance path stays the same. That needs checking against the negotiation logic if it starts failing.

For the row, I show CWSponsors(Clone) at the end and take the output from the last such marker. A signed sponsor should offer TerminateBtn and no NegotiateBtn. The last-index slice keeps it on the final state. A snag: if other unsigned rows live under the same CWSponsors(Clone), NegotiateBtn would appear. I'm assuming the main sponsor's row is what that name resolves to, and I'll check the host's output once.

The merchandise test currently stops at the storage table after ordering. I extend it by clicking StorageButton to open a product's purchase pop-up, typing 2500 into AmountSpinBox/InputField, and showing it. The test expects `InputField [input "2.500"]`, which matches the German-style separator already seen in values like "60.000 €". That pins that the box counts pieces, not money, since there's no currency suffix. It also pins that typed input is reformatted with grouping. This sits after the earlier assertions on `after`, and those slices stay valid because the new commands only append output. I need `System.Text.RegularExpressions` for the regex.

The class summary gets a note about the amount box, and the test gets a doc comment describing the duration check. CareerJobTests is getting a parallel treatment where an asset card shows Buy and then Sell only. So the style of checking which buttons a row or card offers is consistent across both files.